The construction tally over placed objects misfiles objects that are marked for demolition but were never built or planned: they count as things to construct or demolish rather than as removals. Every object marked for demolition should count as a removal, so the displayed counts match the work queued.

Today GetNbrOfObjectsToConstruct only reaches its demolition check inside the branch taken when currentObject.isBuilt or currentObject.IsPlanned is true. An object that is neither, but has isMarkedForDemolish set, skips that branch. It then falls into the unbuilt, unplanned path, where it counts as toConstruct if it is a structure or as toDemolish if it is an item. So one object marked for removal inflates the construction count instead of toRemove. I widen the outer condition to also admit isMarkedForDemolish. The existing inner check then sends every marked object to toRemove, with no duplicated logic in the other path. The summary comment needs the same correction.

The order of checks matters. The demolition flag must win over the built or planned state, which the inner check already ensures. Unmarked unbuilt structures and tiled buildables waiting to be built should still count as toConstruct. A test should mark an unbuilt, unplanned object for demolition and check that it raises Item3 and leaves Item1 unchanged. It should also check that a queued build still shows in Item1 until it completes.